When a skater or goalie is moved to another team in the player transfer window, the change is saved to Pelaajat.xml and Maalivahdit.xml and logged in Kaupat.xml. The league's own register of owners (AHFPelaajat.xml for skaters, AHFMoket.xml for goalies) is left unchanged, so it still lists the old team. The NHL statistics window takes a player's team from that register, so it goes on showing the old owner after a transfer. A transfer should also update the register, for the moved player only, and leave every other entry as it was.

Today the transfer handler checks whether Pelaajat.SelectedItem is a Player or a Goalie. It sets NykyinenJoukkue to the target team, saves the skater and goalie lists, and adds a Kauppa dated DateTime.Today to Kaupat.xml. The register files are never loaded or written. The owner they hold, the Omistaja on each register entry, goes stale, and the NHL statistics window, which reads its team from the register, keeps showing the old team. The simplest way to keep them in step is to write the new owner at the moment of the transfer. The other option would be to have the statistics window derive the team from Pelaajat.xml, but that touches another window and another data path.

I'll add a small private helper. It takes the file name, the loaded register (from Tiedostofunktiot.AHFPelaajat() or AHFMoket()), the element type for the serializer (AHFpelaaja or AHFmokke), the player's ID and the target Joukkue. It walks the entries as AHFrekisteri, matches on ID, sets Omistaja, and saves through the existing Tallenna with a serializer of ArrayList plus that element type, the same way the other files are saved. The goalie branch now needs a local variable, because it uses the goalie's ID as well as setting its team. If no ID matches, nothing changes, but the file is still rewritten as it was loaded. I'm assuming the register serializes back into the same form the Tiedostofunktiot loaders read. That round trip needs a check.

The existing test should go further. It takes a snapshot of both registers before the transfer, moves a skater, then selects the team's last goalie and moves it too. It then reloads both registers and asserts that every entry's owner is unchanged, apart from the two moved IDs, which now show the target team's Lyhytnimi. That covers both files and checks that no other entry was touched.